PNG output does not work. Asking for a PNG of a burst analysis only logs that PNG conversion is "coming in next increment", and the sweep analyzer's PNG options for the sweep, mini and discrete plots write nothing. Users need real PNG images next to, or instead of, the SVGs, for example to embed in documents. When only PNG is requested, no stray SVG should be left behind.

Today, when `opts.OutputPng` is set in BurstAnalyzer, the SVG content is written to a temporary file if SVG output was not requested. The PNG path is computed and stored in `result.PngPath`, a placeholder message is logged, and the temporary SVG is deleted. No PNG file is ever created. In SweepAnalyzer the sweep, mini and discrete blocks already write an SVG to disk. Only their SVG flags lead to any further action, so the `PngSweep`, `PngMini` and `PngDiscrete` options do nothing. Since every path already has an SVG file on disk, I will add one shared SVG-to-PNG helper on SvgRenderer that loads that file and saves a PNG of the same pixel size with Svg.Skia, and call it everywhere PNG output is requested. Writing a second rasterising renderer would duplicate all the drawing code.

For the burst path the order matters. The PNG has to be rendered before the temporary SVG is deleted. The SVG-only logs stay behind their flags, and I will add PNG-specific log lines. Tests should confirm that `-analyzeburst -png` produces a file that starts with the PNG signature and leaves no SVG behind. They should also confirm that `-pngsweep -pngmini` each produce valid PNGs.